This controller still reaches the database through `DataAccess.DbHelper`, while the other controllers are moving to one shared database accessor. It should use the same accessor as its neighbours, so every controller talks to the database the same way and the old access path can be retired.

Right now the year-deletion action makes two calls through `DataAccess.DbHelper`. The first runs a query that checks whether any rows exist for the chosen year, with the cutoff at `Year + ".11.30"`. If that query finds rows, the action returns -1 with the in-use message. If not, it takes a `DbHelperSQL` and runs the delete statement, which also removes `WY_ClientNumLevelYear` rows after that date. The other controllers are switching from `LoginUser.DbHelper` or BLL calls to `DALHelper` or `getWEBEditionName()`. This one is left on a different path.

I'm only swapping `DataAccess.DbHelper` for `DALHelper` in those two places. The SQL text, the branching and the result codes stay exactly as they are. I'm not rewriting the queries here, so this stays a plumbing change. `DALHelper` needs to be reachable from this controller and has to return a `DbHelperSQL`. That probably lives in the base controller, and it still needs a look. A test should check that an in-use year still gives -1 and that a successful delete still gives 1.